Loading the oscilloscope graphic panel can fail because the math curves are read, by the trigger-level handling that runs during setup, before they exist. The panel should set up cleanly every time, including when it is built and loaded directly in a standalone test harness, so that channel traces, scaling and autoscale behave as configured.

Right now the panel-load code builds the math curves itself. Inside the loop over NBR_TRACE_MAX_PERSISTENCE it creates each curveMath[index] as a new LVGraphicPointCurve and then sets its dot radius and curve flags. But the TrigLevel handler, which sits earlier in the file, also reads curveMath. If it runs before this loop, the slots are still null. The fix is to create the curves where their sibling arrays are created: the InitTraces loop already builds curveM1XY, curveM2XY and curveHAxis per slot, so curveMath[i] goes there too. The load loop then only styles curves that already exist and keeps sharing curveHAxis[0]. I am moving the allocation rather than adding null checks in the handler, because a guard would hide the ordering problem and leave the math traces half set up. One thing still needs a look: the InitTraces loop bound has to cover every index the load loop and the Persistence loop touch, or some slot stays null. I also drop the usings this file no longer needs and fix the comment.

For tests, a panel subclass that calls OnLoadPanel in its constructor should load without throwing. After UpdateData, each channel trace should sit where its scale, position and invert settings put it.